There is no way for the player to use or buy hints during a level. Tapping the hint button should spend one stored hint and activate the power-up that shields the stick. With no hints left, it should open the hint store, where a hint can be bought with coins only if the player can afford it. The hint count shown should also match the saved total as soon as the level loads.

Today `PlayerController` keeps a hint total through `AddHint`, which updates `hintTotalText` and calls `GameHintBtnCheckTotal`. Nothing connects the button or the store panel to that logic. The store panel is only hidden during setup. The counter text is probably only refreshed when a hint is gained or spent, so right after loading it can disagree with the saved total. Calling `AddHint(0)` during setup is the simplest way to sync the text and button state without changing the count.

The click handler reads `PlayerPrefs` "HintTotal" and branches. With hints left, it spends one through `AddHint(-1)` and starts the existing `GamePowerUp` coroutine. Otherwise it shows `hintStorePanel`. The buy handler does nothing if coins are below `hintPrice`. Otherwise it deducts the price, grants a hint, and closes the panel. That needs a coin-spending helper in `GlobalHelper` that saves, mirroring `GetCoins`. The test scene driver also needs "hint", "buyhint" and "closestore" commands, and the page summary should report the store when it is open.

The tests should pin down several things. The counter shows the seeded total on load and drops by one on use. The shield appears, and the button stays disabled while the shield is active, so a second tap does nothing. A block does not end the game while shielded, and does end it once the shield has expired. A failed purchase leaves coins untouched, and a successful one costs what the test expects.